The detail pieces that work with the spisový plán table (sslsspl) refer to its columns by typing raw strings such as "spis_pl" or "dat_od". A typo in one of these strings goes unnoticed until runtime. The DTO should publish one named constant per column, so callers use a checked name instead of a literal.

Today GSslssplDto only declares its fields: spis_pl as the key, plus the rest with their attributes. It offers nothing a detail piece can use to name a column except a string literal. The sibling DTOs in this effort, such as GGinsrefDto, GGinvusrDto and GGinvinuDto, are getting a block of public const strings named s_<column>, one for each column name. For consistency I'll use that same s_ prefix here rather than the CONST_ style that GGinvinuDto already has. The columns are aktivita, dat_do, dat_od, dat_zmena, ixs_typ, nazev, spis_pl and zmenu_prov.

The main risk is that a constant's value differs from the real field or column name. Each value must match the declared field name exactly, and I still need to check every field of the class against the list so that none is missing or misspelled. The detail pieces can then switch to these constants, though that probably happens separately. A test could use reflection to check that every s_ constant corresponds to a public field with the same name.